The guild screens need to work with several generated API models: guild info, join-add requests, guild search request and response, and recruiting-guild search response, plus the user other-player-status pair. Today those model classes are closed. Any extra members or convenience code has to go into the generated model file itself, and the next regeneration would wipe it out. We want these models to be extendable from separate hand-written files, so that guild feature code survives regeneration.

The model file declares GuildInfoResponse, GuildJoinAddRequest, GuildSearchGuildRequest, GuildSearchGuildResponse and GuildSearchRecruitingGuildResponse as plain public classes. They derive from ResponseModel or RequestModel, and each one only overrides ToString with a StringBuilder dump. The new guild code builds and reads these types. GuildSearch creates a GuildSearchGuildRequest with Name and reads TGuilds off the response. GuildTop reads TGuild off the info response. That code may need members or helpers on the models. The generated file is regenerated, so editing it directly won't last.

The smallest step is to mark these classes partial, and likewise UserOtherPlayerStatusRequest and UserOtherPlayerStatusResponse in the user model file. Companion partial declarations in separate files can then add members without touching generated output. Subclassing isn't a good fit: GuildApi probably constructs and returns the exact types, so a subclass would never be instantiated. Partial needs every declaration to use the same namespace, Realize.Net.Model, and the same base class or none. The companion files still need checking for that, and the generator template should also emit partial so the change survives regeneration. The existing ToString overrides stay as they are, so no companion file may declare ToString again. As a test, compile the project with the companion files in place, then check that a guild search request serializes with Name and the response's TGuilds deserialize.